The curl_escape wrappers in CurlDll return the escaped text as a managed string directly from P/Invoke. The marshaller then releases libcurl's buffer with the wrong allocator, which can leak or crash. Callers should keep the same string-returning API, with libcurl's memory released properly.

Both curl_escape overloads are declared with a string return type, so the default marshaller copies the native char* and then frees it itself with the COM task allocator. libcurl allocates that buffer with its own allocator and expects curl_free to release it. A mismatch like this probably corrupts the heap on some platforms and leaks on others. Marking the return with MarshalAs would not help, because the marshaller would still choose the deallocator. I'll have the native imports return IntPtr instead and keep them private under the name curl_escape_native, since the overloads differ only by return type and cannot share a name. The public curl_escape(byte[], int) and curl_escape(string, int) stay as thin wrappers, so callers need no changes.

I'll put the conversion in one helper. It returns null for IntPtr.Zero, which libcurl gives back on failure, copies the text with Marshal.PtrToStringAnsi, and calls curl_free in a finally block so the buffer is released even if the copy throws. This needs a curl_free import against the same LIBCURL. The encoding stays ANSI. Escaped output is plain ASCII anyway, so that choice is probably fine. A test should escape a string containing spaces and non-ASCII bytes, check the percent-encoded result, and run the call in a loop to make sure it neither crashes nor grows memory.